The legacy fault log shows each fault as a bare number. Its rows have no Code column, so the operator has to look the code up elsewhere. The Fault column should show the fault's name with the numeric code after it in brackets.

Module_UI already has tag-change handlers that take a bcTagHolder, such as TagSystemStateChanged. Each returns early when programClosing is set and wraps its work in a Try. A fault log row in the newer layout probably has a separate Code column. The legacy row does not, so one cell has to hold both pieces. I'll add a handler in the same style. It takes the first UI object as a bcViewSubItem and writes GetFaultName(value) & " (" & value & ")" through changeText, so the update stays on the list view's own path.

I only update when QualityCode is 192 (good quality). With a bad read the cell keeps its last text instead of showing a made-up name. An unknown code depends on what GetFaultName returns, which I still need to check. The handler also has to be hooked to the legacy log's fault tags where those rows are built. A test should check that a known code renders as "Name (n)" and that bad quality leaves the cell unchanged.